In the window-focus command, the Out branch holds its overlapping windows in a variable called `overlappingWindowsInDepthOrder2`. That name looks like a leftover copy with a stray numeric suffix. It should get a clear, descriptive name, matching the naming cleanup going on in the other commands, and behaviour must stay exactly the same.

For Direction3D.Out, the code filters `windowsToSelectFrom` down to windows whose Position intersects `position` and that sit on the same `monitor`. It then takes `LastOrDefault()` and makes that window the foreground one when there is one. The "2" suffix and the "InDepthOrder" wording add noise. They also hint at a second ordering that this branch does not perform, so `overlappingWindows` describes the query better. The same cleanup is happening elsewhere, for example `candidates` becoming `nearestEdge`, `number` becoming `relativeSize` and `ptPoint` becoming `cursorPosition`.

This is purely a rename inside a local scope. I only need to update its single use at `LastOrDefault`. One thing to check is that the In case does not already declare a local with the new name in the same switch scope, because that would clash. Behaviour is unchanged, so the existing tests for Out focus should still pass. A test worth keeping pins down that the last overlapping window gets focus and that focus stays put when none overlap.